When the invoice grid is repopulated, the user's chosen column sort is lost. After a refresh, the rows come back unsorted, or with a different sort, instead of in the order the user picked. The grid should keep the sort the user chose across a rebuild.

The repopulate method first clears the rows with this.Rows.Clear(). It then calls this.SaveSorting() to record the current sort, so it can be re-applied once the rows are rebuilt. The comment there assumes the grid's SortedColumn survives the clear. The user-visible loss of sort suggests that Rows.Clear resets SortedColumn, so SaveSorting records nothing useful and there is nothing to re-apply afterwards. The fix is to call SaveSorting before Rows.Clear and correct the comment to say why the order matters. Nothing else in the rebuild needs to move. The lastRowIndex capture already comes before the clear.

Edge cases: if no column is sorted, saving before the clear should record that same state. A test should sort by a column, trigger a repopulate, and then assert that SortedColumn and the sort direction match what they were before the refresh.